The native allocate and free entry points used by Module1 are declared over and over across its partial files. They go by different names here (AllocateBlock and FreeBlock), by other names elsewhere, and by hcz and hed in more than one file. Declaring the same member twice in one partial class stops the build, and the aliases make it hard to tell which native routine a buffer comes from or goes back to. I want every allocation and release in this file to go through one shared pair, with no change to how the 32-byte and 4-byte element buffers are allocated or freed.

Right now this file declares its own AllocateBlock(uint, uint) and FreeBlock(void*) as StdCall externs with SetLastError and an empty EntryPoint. The two array Create paths call AllocateBlock(uiMaxCount, 32) and AllocateBlock(uiMaxCount, 4). They store the pointer at offset 28 before the null check. The Release paths call FreeBlock only when the buffer at offset 28 is nonzero and the attach byte at offset 32 is zero, and then clear offsets 28 and 12. Other parts of Module1 declare the same native pair again, as hcz in two different files and hed in one, and under other names such as AllocateZeroed and FreeMemory. Because Module1 is a single partial class, having hcz declared in two files is a duplicate-member problem, and the scattered aliases hide that they are one routine.

I'll standardize on hcz and hed, since those names are already used most widely. This file's local declarations go away and its call sites use the shared pair. AllocateBlock has the same signature, StdCall convention and SetLastError setting as hcz, and FreeBlock matches hed the same way, so the calls here should behave exactly as before. I'm not keeping AllocateBlock as a thin wrapper, because that would just keep an alias alive. The hcz/hed pair then needs exactly one declaration somewhere in the partial class. I still have to decide which file holds it, and check that no other copy is left behind.

The wider cleanup has a risk. In another file, hbq is declared Cdecl with the FviFree entry point, and its release path would move to the StdCall hed. That change in convention and target needs a look before I treat the two as the same routine. The ThisCall angle converter, declared as hgk and as AngleToDouble, should also end up as a single declaration.

Tests should check that Create with a nonzero capacity stores a non-null pointer at offset 28 for both element sizes, and that a failed allocation leaves offset 28 at 0 with the size at 0. Release should free only an owned buffer, not an attached one. The project should build with a single declaration of hcz and hed.